The formula parser cannot reliably tell what a bracketed or sheet-qualified token refers to. It needs to resolve an external workbook's 1-based index from the [Book] prefix, recognise real table names before reading Table1[...] as a structured reference, and know when a name is a function.

Without this, formulas get misparsed. A sheet-qualified name followed by '(' can be taken as a function call.

The workbook model interface already has short members that forward to its real operations, such as em to SetActiveSheet, en to MoveSheet and ep to ApplyOptions. Nothing on it gives the parser three answers it needs. It cannot ask for a workbook index by the bracketed book name. It cannot ask whether a name belongs to a table in this workbook. It cannot ask whether a name is a known function.

I'll add three default members that reuse existing machinery rather than build new lookups. GetSheetIndex forwards to GetSheetId; the parser adds one to get the 1-based book index. IsTableName calls the table resolver AddSheet with TableArea.None and treats a result that is not IsInvalid as a table, discarding start and count. IsFunctionName checks FunctionRegistry.FunctionsByName with the upper-cased name, so any case matches.

A null name returns false in both predicates. Tests should cover four cases: a mixed-case function name matching, an unknown name not counting as a table, a real table counting as one, and a sheet-qualified name followed by '(' not being parsed as a function.